The piece-layout helpers written in C# need to build piece shapes and read back the hosted element and the offer's details, but PieceShape exposes no case constructors and PieceOffer keeps its fields private. Callers outside these classes need access so that text, icon and hosted pieces can be produced and inspected.

Today PieceShape is an abstract class whose cases, Text, Icon and Hosted, are nested classes taking their item through primary constructors, and each exposes an Item property. PieceOffer stores toolTip, cursor, click and menu as private fields, so only its own members can read them. The new C# helpers, for example the content writer that calls PieceShape.NewText and PieceShape.NewHosted, expect union-style factory methods and, for Hosted, a lowercase item member. Adding those straight into this file would mix generated-looking surface with the shape definitions, so I'm marking PieceShape and Hosted partial and putting the constructors and the item accessor in a separate partial file.

For PieceOffer I'm raising the four fields to internal rather than adding properties. That probably matches how other layers read them by field name, and internal keeps them inside the assembly. Nothing about construction changes. A test should check that NewText, NewIcon and NewHosted produce the matching case, that Hosted.item returns the same element as Item, and that a PieceOffer's fields hold the values it was constructed with.